In the relations example, the MeterVerification control is currently wired up by a separate Verification setup step instead of being handed the data-access object it actually uses. The example should connect MeterVerification to its database the same way the rest of the project does: the MySQL operator on MariaDB, configured from the example's App.config. Separately, the register count for a polled table is worked out in more than one place, and it should come from one place so the generic poll and the GE600 poll cannot drift apart.

Today, when the control is a MeterVerification, the setup path calls Verification on it. I want the control to get its data access straight from the shared operator instead. So I assign its idb from DBOperator.GetInstance(), which needs the System.Relations.DataAccess namespace imported. That operator is MySqlDBOperator on MariaDB, set up from the example's App.config, so I note that in a comment where the assignment happens. I still need to check whether Verification is called anywhere else. If it isn't, it is probably dead code I can remove. I also need to confirm that GetInstance reads the App.config settings as I expect.

The generic poll and PollGE600 both compute the register span the same way: the last row's Address minus the first row's Address, plus two, because the last entry is a float that takes two registers. I move that into a private TableCount helper and call it from both places. In PollGE600 the first address is still taken from the first row, since the loop needs it. This only tidies the code; the count stays the same. The helper assumes the table has at least one row, just as the inline code did. An empty table would still throw.

A test should check that TableCount returns last-minus-first plus two for a small table, and that both polls ask Read for exactly that many registers. It should also check that a MeterVerification control ends up with a non-null idb after setup.